The comments in the interpolator wrapper mislead callers. The note above LoadFile and the other file and selection calls says a code file must be supplied through a constructor or CodeFileWarp, but Init creates one otherwise. The ZDownOption enums also need a warning that their numbers must match native memory.

The summary over LoadFile and the neighbouring file and selection calls says those calls need a code file supplied through a constructor or CodeFileWarp. That is too strict: when neither supplies one, Init creates one. A reader could think a file must always be passed in first. I want the comment to name all three sources instead of listing only two as required. This is a comment-only fix, so nothing about how LoadFile behaves changes. I should still confirm in Init that it really creates the code file on every path before I write that down.

ZDownOption and the two enums after it carry explicit values, NOT = 0 among them. Those integers are read and written as raw numbers in native memory, and nothing in the managed code says so. If someone renumbers a member or inserts one in the middle, the value silently shifts on one side only. A short summary on ZDownOption should say that a new member must keep the same number on both sides. A test that pins each member's integer value would catch drift, though that test is optional here.